Several identifiers across the game scripts are misspelled. Examples are the loading screen's static field holding the previously loaded level name, a cached transform field on the board, the start-game log methods, and the resolution-change method. They should be spelled correctly so the code is easier to read and search.

In the Loading class, the public static field that stores the scene being left is spelled LasttLevelLoaded. It defaults to "mainmenu". It is overwritten with Application.loadedLevelName just before LevelToLoad is set and the loading objects are activated. Credits reads this field in two places to return to the previous level, once in the branch guarded by LoadingNow and once after the pause. Renaming it to LastLevelLoaded means every reference has to change in the same pass. Otherwise the build breaks. I should search the whole project for the old spelling, because other scripts may probably read it too.

I rename rather than add a correctly spelled alias, because a second static would let the two values drift apart. Being a public static field, it is probably not serialized, so no saved scene data should depend on its name. Still, I need to check any public field that Unity serializes, and Board's cachedTrasnform is one. The other spelling fixes in Log, Main and Utils only touch methods and locals. The check for this work is a clean compile plus a quick run: open the credits and confirm they return to the level you came from.